When the turtle enemy switches from its idle animation to its run animation, it can index past the end of the run textures if the idle clip has more frames than the run clip. The switch should always show a valid run texture instead of failing partway through.

The run-animation coroutine in EnemyTurtle waits `animDetails.timeAni`, then assigns `aniMat.mainTexture = animDetails.RunTex[idxTex]`, and only after that increments `idxTex` and wraps it to 0 once it reaches `RunTex.Length`. So the index is checked only after it has been used. `idxTex` is probably shared with the idle clip. If idle leaves it at a value that is in range for `IdleTex` but at or past `RunTex.Length`, the first run tick reads out of bounds. I will move the assignment after the increment and wrap, so every read uses an index already bounded by `RunTex`. Resetting `idxTex` wherever the clip changes would also work. But the state changes probably happen in several places, and bounding the index at the point of use covers all of them.

One side effect is that a fresh cycle now advances before it draws, so from index 0 the first frame shown is `RunTex[1]` when there are several run textures. For the test, I give the turtle a two-texture `IdleTex`. I move the hero near it so it starts running, then assert that the material shows `RunTex[0]`. That assumes the run clip is short enough to wrap back to 0, which still needs a check.